Every place in the UI that fetches a display string (tag-tree overflow notices, empty-state labels, radio button captions, tooltips, menu labels) calls the text lookup on the shared string-resource class through a member whose name is an unreadable run of underscores and x's. Nobody can tell from a call site that it returns localized text, which makes these views hard to read, review and extend. The lookup should have a plain descriptive name that says what it does, used consistently everywhere. Its arguments and the strings it returns must not change.

In this file, three places build user-facing text through `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx.___x_xxx_x_x___x_xxxxx_x(...)`. The first is the overflow row text. There, when `tagTree._____xx_xx__x_xxxx___x` exceeds `___x_xxx___x____xxxxx_x_`, the result is used as a format string with those two values. The second is the fallback label packed into `_x_xxxxxxx____x___x__xxx` in the else branch. The third is `textLabel.Text` when both `tag` and `text` are null. Each call passes a decoded key, then `0` and `false`. The call works, but its name says nothing. A reader has to guess from context that it returns display text.

What I need is a readable name for that one method. `GetText` fits. It matches how the result is used: it is passed to labels, checkbox and radio captions, tooltips, and `string.Format`. It is also short enough to keep these already long lines bearable. I am keeping the signature exactly as it is, with the key, the integer and the boolean, so each call site changes only the member name. I considered adding a readable wrapper and leaving the old member in place. I am not doing that, because two names for the same lookup would leave readers unsure which one is canonical, and the old name would keep spreading. A straight rename through every caller is cleaner.

The rename reaches well past this file. The same call appears in the thought-type and link-type filter view, in the date-filter radio setup, in the AI options panel's tooltip, menu item and slider labels, and in other files as well. The method's own declaration on `_xxxxx__xxxxxxx_xx____xx` has to be renamed along with them. Two things still need a look before I finish. I need to check whether anything resolves this member by its string name, for example through reflection or serialization. I also need to check whether a second overload under the old name would be left behind and silently break the build. The decoding helpers are named differently in different files (`DecodeString`, `Unscramble`, `Decode`, `___x__xxxxx____x__x_xx`). They stay as they are; renaming them is a separate change.

Edge cases are few because behaviour should not move. The overflow text still goes through `string.Format` with the same two arguments, so the placeholders in the resource string line up as before. Calls whose encoded arguments are empty strings must keep passing empty strings. I am not touching the encoded key literals at all; they are carried over byte for byte.

For verification, the build compiling with no remaining references to the old member name is the main check. A useful test would check that the lookup called under its new name returns the same text for a known key as before. It should also check that the tag-tree overflow row still formats both counts into its message, and that the empty-state label still appears when both `tag` and `text` are null.